When a BIT round is started while the application is Idle, it stops after the first test and never goes on to the next one. Each test runs its maintenance sequence through the application manager, and that sequence ends with the application back in Idle. The round seems to take this as "nothing happened yet" and keeps waiting. A round with several selected tests should run every test's sequence in order and then finish, whatever state the application was in when the round started. Right now multi-test rounds from Idle are unusable.

The DiagnosticManager runs a BIT round by asking the application manager to PrepareForMaintenance with each test's TestSequenceName. It then probably watches the State notifications on IApplicationManager to decide when that sequence is done. My guess is that it waits for a change of state that it counts as completion. When the round starts in Idle and the sequence ends in Idle, the State notification still comes, but the value is the same as before. The manager seems to treat that as no progress, so the second test is never started and IsRunning stays true. I still need to read the exact condition in the round loop before I change anything.

I don't want to special-case Idle, or compare against a snapshot of the state taken before the round. Either would break again whenever the starting state and the ending state happen to match. The better model is to treat the first State notification that arrives after a sequence is dispatched as the end of that test, and then read the state as it is at that moment. This also means the notification can arrive on the same thread and before PrepareForMaintenance returns. The mock in my test does exactly that, so the wait has to be set up before the call, or the signal is lost.

There are edge cases. The last test must still end the round and clear IsRunning. Notifications for other properties must not advance the round. The test dependencies here are empty, so ordering is just selection order. Whatever the round does when a sequence genuinely fails should stay as it is, but I need to check that my change does not make a failure look like success.

The test should pin down the reported scenario. It uses a simulated printer, a mocked application manager that always reports Idle, and two Solvato tests. The callback on PrepareForMaintenance records each sequence and raises PropertyChanged for State. I select both ids, start the round, and spin until IsRunning is false, with a timeout of ten seconds. Then I assert that the recorded sequences are exactly "sequence1" followed by "sequence2". The BIT report probably builds its file name from variables in the NLog configuration, so the test sets an empty LoggingConfiguration first so that writing the report does not fail. That needs the System.ComponentModel and Common.Business.Managers usings.